The examine panel is not consistent with the rest of the UI kit. When an item is examined, its title takes its colour from the panel's own item-name lookup and not from the classic item-art colouring used elsewhere, so the same item's name can show in different colours. Stat chip values also use a text style that does not match other value text. Examined items should look the same as they do in the rest of the game.

Today ExaminePanel builds its title as a RichTextLabel. When an item is being examined, it colours the name with ItemUi.NameColor(item), and otherwise with Palette.AccentBright. The stat chip helper writes its uppercase caption in Caption style with the UiBold font, then writes the value with Ui.TextStyle.Ui at size 17. Other surfaces probably take item name colours from Classic.ClassicItemArt.NameColor. If two lookups exist, their colours can drift apart, so I want a single source.

The smallest fix is to switch the title to ClassicItemArt.NameColor and leave everything else alone: the item-null fallback to AccentBright, the 360/340 minimum width, the display font at 22. I could remove ItemUi.NameColor altogether, but other callers may still use it, so I'll search for them before deciding. Both lookups have to take the same item type. I also have to check that the classic function handles every item the panel can be given, including unidentified ones, without throwing.

For the chip value, I'll change the style from Ui to Body. The size stays 17 and the colour stays the caller's colour or Palette.Text. Body is probably the kit's style for readable values, so this lines the chips up with the new card and stat helpers. A test should check that an examined item's title colour equals ClassicItemArt.NameColor for that item, and that with no item it stays AccentBright.